Several image getter properties in the model and net-service classes hold the stream returned by `GetImageStream` in a local variable named `tempiamge`. The name is a misspelling, and it also suggests an image when the value is really a stream that is later handed to `GetImageFromStream`. The same typo has been copied into every getter, so it keeps spreading and makes the code harder to read and search. I'd like the local renamed consistently everywhere it appears, to a name that says what it holds. Behaviour must not change.

Each of these getters follows the same pattern. It builds a subfolder name with `System.IO.Path.Combine`, works out an image key (sometimes by pulling `icon`, `background` or `card` out of the `Icon` JSON, sometimes by splitting `Icon`, sometimes by using a field like `Cover_Img` or `Dispaly_Image` directly), and calls `GetImageStream` with an optional pack-URI fallback. If the result is non-null, it builds the `BitmapImage` on the UI thread through a synchronous `Dispatcher.Invoke` and returns `bi`. The variable carrying that stream is called `tempiamge` in every copy. The name is misspelled and misleading: the value is the stream, not the image. `bi` is the image.

The fix is a plain rename to `imageStream`. I considered pulling the repeated block into a shared helper, since the code clearly invites it. I'm holding back because the copies differ in small ways: different fallback paths, some with an empty fallback string, and some that call `Dispose()` on the stream after `Invoke` while others (the avatar, task icon, live cover and advertisement image getters) do not. Folding those together would force a decision about disposal and fallbacks that belongs in its own change. The disposal difference deserves a separate look, but it is outside this rename. A rename keeps every path behaving exactly as it does now.

Scope matters more than cleverness here. The rename has to cover the declaration, the null check, the use inside the dispatcher delegate, and the `Dispose()` call where one exists. It is needed in the three getters in this file and in the matching getters in the other model classes and the net-service class. A leftover `tempiamge` anywhere would either fail to compile or leave the typo in place, so I'll search the whole project for the old spelling afterwards. The variable is local and captured by an anonymous delegate, so nothing outside each method refers to it. Comments such as the ones explaining that `Invoke` blocks, or that disposal comes after `Invoke` returns, stay valid as written. Other odd names I see, like `hallcard` or `Dispaly_Image`, are not part of this pass. `Dispaly_Image` in particular may be bound from elsewhere, so renaming it would need a wider check.

There is no new behaviour to test. The useful check is that the project builds and that each getter still returns the same image as before for a valid key, for a missing key that should use the fallback resource, and for the getters with an empty fallback, where `GetImageStream` may return null and `bi` should come back as whatever it was initialised to.